When two POS clients submit bills for the same shop simultaneously, both can be given the same bill ids. AddPosBill takes the shop's current maximum id and adds one before writing. Concurrent submissions need to get distinct ids so that no bill collides with or overwrites another.

AddPosBill works out its new ids by reading the shop's current maximum and adding one, and only writes them later as part of a batch. The dispatcher calls it straight from the "addposbill" case, and nothing serialises those calls. So two requests that overlap in time can read the same maximum and both try to write the same id. The fix that touches the least code is to allow only one AddPosBill at a time in the process. I'm adding a private static readonly lock object next to the other statics and wrapping the call in a lock. Moving to database-generated ids or a unique constraint with retries would be sturdier, but it would change AddPosBill and probably the schema, which is more than this needs.

The lock covers only one process. If the service runs on several servers or worker processes, ids can still collide, and that needs a look. Exceptions thrown inside the lock still reach the existing catch blocks, and the lock is released either way. A test should send parallel AddPosBill requests for the same shop and check that every stored id is unique.